The volume-amplification divisors used to scale flow/volume curves are hard-coded as bare numbers: 253 for the Spirodoc-style devices and 100 for the Spirolab-style and base-unit devices. The same values are repeated across parsers, so a typo or a future change in one place can silently skew the curves. These values should be defined once, with clear meaning, and used everywhere.

Right now the code sets divisorBase to 253 by default. A long device check picks the value: family byte 192, MINISPIR_S, SPIROBANK_II_NEW, SPIROBANK_II_BLE, or family byte 240 when the device is not one of the SPIROLAB_*_19 variants or SPIROLAB_KOREA, all keep 253. Every other device gets 100. After that, TroncoDiBase is forced to 100 no matter what. The Spirodoc family parser also passes a literal 253 into GetFvcCompressedCurvePoints. None of these numbers say what they stand for, and a reader has to work out that each one is a per-family amplification constant.

I'm adding two named constants to ParserUtils, AMPLI_VOLUME_SPIRODOC_FAMILY (253) and AMPLI_VOLUME_SPIROLAB_FAMILY (100), and using them in place of the literals. I'm putting them in ParserUtils because the helpers that consume them already live there. I'm leaving the branching logic exactly as it is, including the redundant default and the TroncoDiBase override, so the behavior stays identical and this stays a pure refactor. I'll search for any other stray 253 or 100 used as a volume divisor. A test should check that the constants equal 253 and 100, and that parsing sample data for one device of each family still produces the same curve points as before.